The task this chart control returns from its load finishes too early, before the chart has been updated or the error report shown, so callers that wait on it see stale state. Also, a disposed control keeps getting legend-check notifications from its data provider. Both should stop.

The returned task wraps Task.WaitAny over two continuations. One runs only when the work succeeds, the other only when it faults. Once runTask ends, the continuation that does not match is cancelled at once. WaitAny counts a cancelled task as finished, so it usually returns before the matching continuation has run on the UI scheduler. The existing comment describes this as harmless, but it is the cause of the early completion. I want the task to end only when both continuations have either run or been cancelled, so I switch to WaitAll. WaitAll throws an AggregateException when a task it waits on is cancelled, so I catch and discard that inside the StartNew delegate. The catch also hides an exception thrown by the handlers themselves, for example by ShowExceptionReport, so I still need to check whether that matters. The sibling controls get the same fix through ContinueWhenAll.

Separately, the constructor probably subscribes _dataProvider_LegendCheckChanged to _dataProvider.LegendCheckChanged. The subscription is never removed, so the provider keeps the control alive and calls into it after disposal. When disposing is true, Dispose should unsubscribe it before disposing components. Tests should pin down three things. The returned task stays incomplete until the success continuation has finished. It also completes, and does not throw, when runTask is cancelled or faults. Raising LegendCheckChanged after Dispose no longer reaches the handler.